ChannelLoggerLevel members are written in mixed styles across the codebase: some callers use ERROR, WARN, DEBUG or VERBOSE, others use LEVEL_WARN or LEVEL_DEBUG. None of these follow normal C# naming. Callers should use one PascalCase set (Verbose, Debug, Warning, Error) so the code reads cleanly and stays consistent. Unused using directives should also be dropped while touching these files.

Today UnityChannelLogger sets its DEFAULT_LEVEL constant to ChannelLoggerLevel.ERROR and initializes its DefaultLevel field to DEBUG. Its output switch sends WARN to Logger.LogWarning, ERROR to Logger.LogError, and every other level to Logger.Log. Elsewhere, the debug menu's colour mapping uses LEVEL_VERBOSE, LEVEL_DEBUG, LEVEL_WARN and LEVEL_ERROR, and the purchase code uses VERBOSE. I want one name for each level, so every reference moves to Verbose, Debug, Warning and Error. Behaviour must not change: the unmapped-channel default stays Error, the field still starts at Debug, and the warning and error routing stays the same. I'd rather not keep the old names as aliases. Aliases with equal values can collide as duplicate case labels in these switches, and they would keep the inconsistency alive.

Some things still need a look. If saved per-channel levels are stored by their enum name rather than their numeric value, renaming the members could stop old saved values from parsing. The comment near the default case still says WARN and ERROR and should probably be updated. The BravoNor.Extensions using can go only if nothing in this file depends on it, which a compile will confirm. A test should check that Warning reaches LogWarning, Error reaches LogError, Debug and Verbose reach Log, and an unknown channel falls back to Error.